The login board notify handler is out of step with the rest of the protocol layer. It registers under an old-style message id that no longer matches the unified MSGID_ naming the other handlers use. It also hands the incoming board to a bulk-load path when it should merge a single board. The handler needs to register under the current id and apply each notified board as an insert-or-update, so one pushed board does not get treated as a full reload.

Right now LoginBoardGetOneProtocotolHandler registers for ProtocolMsgID.PROTO_ZONE_LOGINBOARD_NOTIFY. Its OnRecvProtoMsg passes proto_response.stBoard to LoginBoardManager.LoadFromProto. The message ids are being renamed to a single MSGID_ZONE_* scheme across the handlers, such as the tailor and friend ones, so the PROTO_ prefix probably won't resolve anymore. The handler should use MSGID_ZONE_LOGINBOARD_NOTIFY. The message itself is a "get one" notify carrying one stBoard. Treating it as a load risks wiping or replacing boards already held.

The manager needs an insert-or-update entry point, UpsertBoard, which replaces a board with the same identity or adds it. I still need to check whether LoadFromProto has other callers before I decide to keep it or rename it. A test should send two notifies, one with a new board and one that updates an existing board. It should then check that the manager holds both boards and that the updated one carries the new content.